The tap helper in the test commands builds the list of active pointer-down handlers twice for the object it settles on: once to find it, once to invoke it. The climb-then-act flow is also split awkwardly. I want it tidied without changing what a tap does.

Right now the tap helper starts at the target's transform and walks up through its parents. At each step it calls Handlers<IPointerDownHandler> and asks Any(). When it stops, it calls Handlers again on the same transform to fire OnPointerDown, then gathers IPointerUpHandler components and fires OnPointerUp. If it reaches the root without a match, it throws ArgumentException with "nothing to tap at " plus the name. Handlers makes a fresh list each time, so the found transform gets scanned twice for no reason. I'll fold the search and the action into one loop over the parent chain. Each level's down-handler list is computed once, checked with Count, reused for the calls, and the helper returns straight after. Falling out of the loop throws the same exception.

Behaviour has to stay the same. Up handlers are still gathered only after the down handlers run, as they are today, and only handlers that are active and enabled count. A test should tap a child with no handler and check that the nearest ancestor with one gets both down and up. It should also tap an object with no handler anywhere up the chain and expect the ArgumentException with that message.